When a cluster's protocols are sorted by the user's priority list, the initially selected protocol is still the server's first one, not the top of the sorted list. A connect should start on the highest-priority protocol so the fallback can still work through every other protocol after it.

The ClusterViewModel constructor sorts the cluster's protocols with a stable OrderBy on ClusterFilters.GetProtocolSortPriority and stores the result in Protocols. It then sets SelectedProtocol from cluster.Protocols.FirstOrDefault(), which is the server's order. The comment even says this may not be Protocols[0]. So if the server lists Hysteria2 first but WireGuard ranks higher, the connect begins on Hysteria2. The fallback probably walks the sorted list from the selection onward, so anything ranked above the selection would be skipped. That dependence on the fallback still needs a look.

The fix is to take Protocols.FirstOrDefault() and update the comment to match. An empty protocol list still gives null, as it did before. Because the sort is stable, when priorities tie the selection is again the server's first protocol. In the test, the Berlin cluster's protocols are already asserted to be ordered WireGuard, OpenVPN UDP, Hysteria2. I'll add an assertion that SelectedProtocol is WireGuard.